During a device search, a stored board whose request cannot be sent, for example because the port has closed, is not reported as silent. Instead it is judged on the reply that the previous board gave. The search should prompt the user about that board, and stored boards should be kept.

In the search loop over stored peripherals, each try bumps err_ind and sends ":" plus the address plus ";0;" through COM.Transmit. bufReceive is refilled from COM.Receive only when Transmit returns 0. Nothing clears bufReceive first. So when the send fails, the buffer still holds the previous board's answer, and the checks that follow read it as this board's reply. I will set bufReceive to an empty string at the start of each attempt. A failed send then counts as no reply, and the existing retry and no-answer path handles it. I prefer this to adding an else branch after Transmit, which would behave the same, since a successful send refills the buffer from COM.Receive anyway. It keeps one point of reset.

The test sets up two adc boards with two slots and runs a first search. It changes the stored type of the first board so the next search stops on a prompt (ShowMessageFlag 1). It then closes the port and clears the flag. After that it must see ShowMessageFlag 2 with Addr 2, which is probably the not-responding prompt for the second board. After that is answered, the search reaches FindState 100 and still has two peripherals.